When the carousel shows two or more cards per page, the cards come out too wide. The left margin and the gap after the last card are not allowed for, so the next card's peek is squeezed or cut off. Multi-card pages should keep the same margin, gaps and visible peek as single-card pages.

The single-card branch reserves SideMargin, one Gap and Peek before it sizes the card: 500 − 12 − 10 − 24 = 454. The multi-card branch only subtracts Peek and Gap × (cardsPerPage − 1). It leaves out the leading SideMargin and the gap that follows the last card. At width 800 with two per page this gives 383 instead of 372. The extra 11 pixels per card, 22 in all, push the peek card partly out of view. I want every card to carry its own trailing gap, so the formula becomes (width − SideMargin − Gap × cardsPerPage − Peek) / cardsPerPage. That matches the single-card case when cardsPerPage is 1, and I'll rewrite the example comment to match.

Math.Max(0, w) still clamps very narrow widths to zero. I need to check that whatever computes scroll and snap offsets probably uses the same margin and gap layout, or paging will drift. A test should pin 800 with two per page to 372, 500 with one per page to 454, and a tiny width to 0.